On Android, the Forms side cannot get the PDF utility (or the logger, localizer, directory, program and QR scanner services) from Xamarin.Forms' DependencyService, so resolving IPDFUtility gives nothing. The PDF class should be resolvable through IPDFUtility, answering the interface's calls for indexing, covering and highlighting signature placeholders and closing signatures, so shared app code can prepare and sign documents.

The Android PDF class already does the real work through InsertIndexedClientTokens, SignAndHighlightPDF and GetSignedPDF, but nothing registers it with DependencyService, and the interface's own names (IndexSignatureTokens, CoverSignatureTokens, HighlightPDFAreas, ClosePDFSignatures) have no matching members. Rather than renaming or duplicating the existing methods, which other callers may use, I add thin expression-bodied members that forward to them and put an assembly-level Dependency attribute on the file. Indexing already hides the placeholders, so both index and cover map to InsertIndexedClientTokens. A highlight is a signing with an empty signature list, DateTime.Now and an empty date format, with the areas passed through. Closing is GetSignedPDF with DateTime.Now and the current culture's short date pattern. The doc comment above HasTokens belongs to it, yet my comment and new members go between that summary and HasTokens.

The same registration attribute goes on Logger, Program, Localize, Directory and QrCodeScanningService. Logger's bare Directory calls should be qualified as System.IO.Directory, probably because they clash with the project's own Directory class. A test should initialise Forms and assert DependencyService.Get of IPDFUtility is non-null.